The network helper never releases its UnityWebRequest objects. The form Post, the JSON Post and the texture download create requests and leave them undisposed once they finish. The native resources behind them build up over time, and Unity may warn about leaked requests. Each request should be freed once its result has been delivered. Callers should be told they can only read the request inside their callback.

Right now _Post creates a request with UnityWebRequest.Post, yields on SendWebRequest and hands it to actionResult. _Post2 sets the Content-Type header, sends, and does the same. The texture coroutine pulls the texture out of its download handler and passes only that. None of them disposes the request afterward, so its native buffers stay alive until finalisation, if that ever happens. I'll call Dispose right after the callback returns. A using block would also work. But calling Dispose explicitly after Invoke keeps these short coroutines the way they are and makes the order clear: the callback reads first, then the request is released.

The catch is that Post and Post2 hand the raw request to callers. Any caller that keeps it, or reads it later in its own coroutine, would now touch a disposed object. So the header comment has to state that the request is only valid during the callback, and I'll need to audit the call sites. The texture path hands over only a Texture2D, which probably outlives its request, though that's worth confirming. Other scripts that use the older WWW pattern get the same fix, including on their error-return paths. A test should check that callbacks still get readable data and that no leak warnings show up.